Copying a directory tree into a target that already holds some of the same files fails partway. Top-level files are overwritten, but a file that already exists in a subfolder throws an IOException. Repeated or incremental copies should overwrite at every depth and complete without error.

The copy routine handles the top level itself with File.Copy(..., true), so existing top-level files are replaced. For subfolders it calls DirectoryCopy, which walks dir.GetFiles() and uses file.CopyTo(tempPath, false). The comments even note this mismatch. That call throws an IOException as soon as a destination file already exists. Any second copy into the same target, or a target with partial content, breaks off halfway through and leaves a mixed tree. I could pre-delete the target subtree or catch and skip existing files. But deleting risks removing extra content a caller wants kept, and skipping would leave stale files. Passing true to CopyTo matches the top-level behaviour and is the smallest fix.

Both comments need to describe the shared overwrite semantics. Directory creation for subfolders probably already tolerates existing folders, but that still needs a look. A test should copy into a target that already has a nested file with different content, then assert that no exception is thrown and that the nested file now holds the source content.